When the edit dialog closes before any network scan has finished, the once-a-second timer that waits for the first finished scan keeps running. It only stops after a scan finishes, so it can outlive the dialog and keep ticking after its trees are disposed. A later Edit cannot start a fresh timer either. Separately, the stream URI dialog is never disposed after use. Both should be cleaned up when their dialogs close.

Right now Edit creates m_updateNsListTimer only while no network scan has finished. The field comment says it is set back to null only once it sees the first finished scan. If the user closes the dialog before that, the timer keeps running. The code already clears m_editDialogLoaded before dlg.Dispose() so a pending tick does not touch the disposed trees, but the timer itself stays alive. Also, the field stays non-null, so a later Edit probably skips creating a new timer. The fix belongs next to that flag: copy the field into a local, null the field, then Stop and Dispose the local. Nulling the field first means a tick racing on another thread sees null rather than a timer half torn down. The tick handler probably nulls the field too, so it still needs a look to confirm it handles a concurrent null. Keeping the m_editDialogLoaded guard matters, because a tick already queued can still run after Stop. I will update the field comment so it says the timer is also reset when the dialog closes.

The GetStreamUriDialog in the RTSP lookup is created and shown but never disposed. Wrapping it in a using block covers both the cancel path and the OK path, and RtspInfo is read before disposal. Tests should check that after closing Edit early the timer field is null, that reopening Edit creates a new timer, and that the stream URI dialog is disposed on both paths.